The sign-in tests read the login view model's Brokers and Servers collections straight from the test thread, after commands that ran on the UI thread. Those collections belong to the UI thread and can still be changing there, so the assertions can see a half-updated list and fail now and then. Every read of UI-owned collections in the tests should happen on the UI thread, so the results are stable.

In the broker search test, the search command runs through app.Ui, but the test then checks vm.Brokers names and emptiness on the test thread. The server step test does the same: it looks up "Pacific Trade" with First and checks vm.Servers names and types, all from the test thread. These are observable collections filled on the UI thread. Enumerating one while the dispatcher is still adding items can throw "collection was modified" or return a partial result. The fix is to wrap each enumerating read in app.Ui. For the lookup I use the overload that returns a value, so the broker still comes back to the test. I think this is better than adding more app.Until waits. The state is probably already final after the awaited command, and Until only repeats a check; it does not make the read itself run on the UI thread.

I leave scalar reads such as IsServersStep, ErrorMessage and vm.Brokers[0].ServerUrl as they are. They do not enumerate, and those lines stay unchanged. The same pattern should go into the feature tests, and into the notification count in the trading tests, which then needs the instance app and so cannot be static. The test to watch is that these assertions pass on every run when run many times, with no intermittent enumeration failures.